The report pages' code-behind handlers that call the SAP Excel and stock web API use meaningless local names copied from page to page. The request object is called `ww` and the HTTP response is called `dtResult11`, which makes it look like a DataTable. Elsewhere the same pattern uses `response11` for a JSON string and `responseNextPage` for an ordinary response. This makes the handlers hard to read and easy to misuse. The locals should be renamed so each name says what the value is, with no change in behaviour, endpoints or exported files.

In this page, `btnGetFilles_Click` builds a `FileNameReq` from `hfFromDate.Value` into a local named `ww` and serializes it with `JavaScriptSerializer`. It then posts to `api/SAPExcelData/fetchFileName` and keeps the `HttpResponseMessage` in `dtResult11`. If the status code is a success, it deserializes the body into a DataTable that fills `ddlFileName`. `btnScanned_Not_Found_Transfer_Click` follows the same shape. It builds a `FileNameBranch_Date_reportType_DateRange` from the selected file name, the from-date, the report type and the SAP date range, posts it to `fetchData_Compare_Issue_Receipt_WithSAPFile`, and exports the result. The trouble is the naming, not the logic. `dtResult11` sits right beside a real `dtResult` DataTable, so a reader can mix up the HTTP response with the parsed table.

I rename `ww` to `obj` and `dtResult11` to `response` in both handlers. I could go further and pull the shared serialize, post and deserialize steps into a helper, since the code clearly suggests one. But a refactor like that changes control flow and how `HttpClient` is used. It deserves its own review. A pure rename leaves the risk at nearly zero and still removes the confusion. I leave `js2`, `client3`, `input2` and `requestContent2` alone here, even though they are also unclear, so the edit stays narrow. I keep the blocking `.Result` calls and the separate declaration and assignment of `response` exactly as they are.

The same copied pattern appears on other pages, and I apply the same rename there. One sibling page has the same two handlers plus `btnNot_Found_in_SAP_Excel_Transfer_Click`. Another page has branch and stock handlers. In the stock-out voucher handlers, `PostOrderItems1` becomes `searchValues`, `response11` (which actually holds the serialized request) becomes `jsonRequest`, `client11` becomes `client`, and `responseNextPage` becomes `response`. The fully qualified `System.Data.DataTable` in those handlers can be shortened to `DataTable`, though that file probably needs to already import `System.Data` and I should confirm it does. Each rename has to cover every use inside its method, or the build breaks. Because these are method-local names, nothing outside the methods is affected.

There is no new behaviour to test. The check is that the project compiles, and a quick manual run should confirm that each button still calls the same endpoint with the same JSON. The file-name dropdown should still fill from `FileName`, and the exports should still use the same file names, such as "SAP_Excel_Compare_with_ScanData". Serialization uses the object's properties, not local names, so the payloads should not change.